The deployment code is full of redundant casts that make it harder to read: execution flags are boxed to Enum just to call HasFlag, disposables are cast to IDisposable, and constants and status codes are cast to uint when they already fit. We want these noise casts gone across the agent so the intent is plain, with no change in behaviour.

In the execution code, each check on execInfo.Flags first casts the value to Enum and then calls HasFlag. That happens for CreateElevatedToken before building the standard-user elevation token, for ForceReboot, and for PerformReboot when the status already has Reboot set. HasFlag is defined on System.Enum, so any enum value, including execInfo.Flags (probably of type ExecutionFlags), can call it with no cast. The explicit cast adds nothing. It only hides what type the code is working with, so I'm dropping it and calling execInfo.Flags.HasFlag directly. That gives the same result and keeps the elevation and reboot paths exactly as they are.

This is part of a wider sweep. Other files have the same kind of cast: an IDisposable cast on appStore before Dispose, uint casts on Kernel32.MOVEFILE_DELAY_UNTIL_REBOOT, on the ErrorCodes comparisons, and on SystemPromptTimeout. Removing each of those only compiles if the target already has the right type or converts to it implicitly. The compiler will catch any case where it doesn't. No new tests are needed; the force reboot and perform reboot paths still set the same status bits.